Many hosts run inside one test process, so static game state carries over from one test's run into the next. Each test class now resets a partial and inconsistent set of statics itself. Every host run in the tests should instead start with the statics a new process would have, so results do not depend on test order.

Right now SocialTests resets Settings.ShowFPS in its constructor. Its Run helper clears GameManager.LostGame, Pause, Score and CollectedCoins. GameTests' Play does much the same, and the two menu test classes reset only ShowFPS. None of them touch GameManager.Highscore or highesty, or WallSpawn's returntomenu, timeuntilmenu and playerghosts. So a run that leaves a ghost list or a menu countdown behind can leak into a later test. I'd rather not add more fields to each class's reset. I'll put one reset of all those statics in the shared helper and call it at the start of HostRun.Run, so every test gets it without asking.

Then SocialTests can drop its constructor and the per-run resets. The other classes lose theirs the same way. The network test starts its own dotnet processes, and it needs an explicit call because it never goes through Run. timeuntilmenu has to go back to 10, not 0, and playerghosts is cleared rather than replaced. A useful test would run a lost game and then a fresh run in the same process, and expect identical output either way.